When the agreement bound to the account-operation trust links control changes from one agreement to another, the list of trusts is not refreshed. Only the first agreement triggers the update, so the control can keep showing links that belong to the previous agreement. Each newly assigned agreement should refresh the links.

Today the property-changed callback casts the new value to RBaseAgree, assigns it to u_agree and calls pr_initialiseLinks. That method raises the AccoutnOperationTrusts notification only while b_linkAreInitialies is false. Its comment says this happens just once, for the first non-null agreement. The part of the method not visible here presumably sets the flag afterwards, so later agreements change u_agree silently and the bound view never re-reads the trusts.

The fix is to clear b_linkAreInitialies in the callback before overwriting u_agree, and only when the incoming agreement is a different reference from the current one. Re-setting the same agreement still avoids a redundant notification. I prefer this to dropping the flag entirely, because the flag still guards against repeated raises. A null value skips the whole block, so u_agree is left alone. The comment in pr_initialiseLinks needs to describe the new behaviour. A test should assign agreement A, then B, and expect a second notification, then assign B again and expect none.